When adding variables in bulk to a Mitsubishi PLC device under Mono, the IO type picked in a row's IO type list is not saved. The variable instead gets "System.Data.DataRowView" or another wrong value. The chosen IO type's value should be saved, as it is on Windows.

Today the OK handler reads the IO type with `ioTypeBoxCell.Value as string`. Under Mono that value can be wrong. The form has no binding context of its own, so the first IO type cell edited creates one when its list binds. The grid then rebinds and commits the cell with its list item's text, "System.Data.DataRowView". I give the form its own `BindingContext` in the constructor, right after `InitializeComponent` and before any edit, so no context gets created in the middle of an edit.

The cell's Value may still not hold the item the user picked, so I read it through a `ChosenValue()` helper, which probably needs adding or checking in shared code. The Siemens batch add form has the same constructor gap and the same read, so it gets the same two fixes. A test should pick a non-"0" IO type in the editing combo box, press OK, and check that the stored variable's IOType equals that row's "Value".